A planet that makes no resource should hold the default resource value, so "no resource" needs to be the enum's first value. After that reorder, the resource pieces that fly to the HUD must still land on the right counter, Iridium through XP.

ResourceEmitter picks the HUD target for a piece with `(int)type` as the index into `targetObjects`. This only works while Iridium is 0. With None moved to the front of eResourceType, Iridium becomes 1, so Iridium through Quanta would each fly to the next counter over. XP would fall off the end of the array and get no target.

The comment I'm adding says CollectResourceSpawner fills `targetObjects` from Iridium at 0, and I want that layout left alone. Adding an empty None slot at 0 would mean changing how the array is filled. So I shift the index here instead, using `(int)type - 1`, and update the class summary to describe the real layout.

None now maps to -1. The existing `index >= 0` guard turns that into a null target, so it cannot throw.

Other places that turn eResourceType into a number still need a look, such as saved values and any other per-resource arrays. The enum comment already says HomeBaseController now uses slots 1 to 4.

A test should pin down three things: Iridium lands on the first target, XP lands on the last, and None emits with no target and does not fail.